The MNode class in Ivy has names that mislead readers. In ToString, the variable holding the mesh id text is called `normal`, though it has nothing to do with normals. GetNodeCenter copies meshid into a pointless temporary. I want these readable, with no change in behaviour.

In MNode.ToString the first fragment is built as "meshId=" plus meshid and is stored in a local called `normal`. That name suggests a face normal, which is confusing in a class that deals with meshes and normals. I'll rename it `meshIdText` and update the concatenation in the return statement. That statement joins, in order, the mesh id text, ormesh, ed, ne, flapsCount, customFl, par and innodeCurve. Only the name changes, so the output string must come out byte-for-byte the same.

GetNodeCenter copies meshid into a local `index` and then passes it to mesh.Faces.GetFaceCenter. I'll pass meshid directly. This is part of a wider cleanup across the Ivy files, renaming vague locals and dropping redundant casts and copies.

Nothing here should change behaviour. A test should check that ToString still starts with "meshId=" followed by the id, and that GetNodeCenter returns the same face center as before.